This file carries imports it probably no longer uses, and the bare `AdRequest` name for the banner ad requests is not tied to one namespace, so it could become ambiguous. Clean up the imports and make both banner requests unambiguous, with unchanged ad behaviour.

The file imports `Android.Content.Res` and `Android.Graphics.Drawables`. I think neither is needed any more; the same kind of import cleanup is happening in other files. Before I drop them I need to confirm that nothing in the file still uses resource or drawable types, and the compiler will tell me if something does. Ads are set up twice: once for the bottom banner `ad` with `bottomBannerID`, and once for `adTop` with `topBannerID`. Both build their request with `new AdRequest.Builder().AddTestDevice(test_device_id).Build()`, and this relies on whichever `using` happens to bring `AdRequest` into scope. With `Android.Gms.Ads.Reward` and other namespaces imported, that short name could probably resolve to the wrong type, or become ambiguous.

I could add a `using` alias at the top of the file. There are only two call sites, though, so writing out `Android.Gms.Ads.AdRequest` at each one is clearer and leaves no hidden mapping. The builder chain and the test device id stay exactly as they are. The project should compile cleanly, and both banners should still load with the test-device request.